The request dispatcher in Dienst is hard to read and maintain. The helper classes behind several requests carry short names that say nothing: cx, du, dv, dw, dx, ea, eb, ec, ed, ee, ef, ei. Their members are named the same way (akk, akm, ako, alh, ald, and so on), so reading `Ausfuehren` means jumping to each helper to learn what `new ee { … }.alf` does. The wanted outcome is that every request case reads as what it does: readable helper type names, readable member names, and a clearly named shared request context. Behaviour, request names and result shapes stay exactly as they are.

`Ausfuehren` starts by building a `cx` that holds the request parameters `p` and the service itself (`ahc`). It then switches on the method name. Several cases hand their work to small nested helper objects and pass a method group to `Sta` or `Lauf`: `dx.akr` for image detection, `ei.all` for reading sizes, `ee.alf` for reading a disc, `ef.alh` for ripping, `du.akm` for player info, `dv.ako` for a disc title, `eb.akz`, `ec.alb`, `dw.akq`, `ea.akx`, `ed.ald` and `dy.aku` for tags and covers. None of these names tells a reader anything, so the need is readability and nothing functional.

The helpers are partial classes spread over other files, so a rename in the dispatcher alone breaks the build. I rename each type and its members where they are declared and use the same names here. `cx` becomes `Anfrage`, with its field `ahc` becoming `dienst`. The back-reference fields (`akk`, `alk`, `ale`, `alg`, `aky`, `ala`, `akp`, `alc`, `aks`) all become `anfrage`. The helpers take the names `AbbildErkennenAuftrag`, `EinlesenAuftrag`, `DiscLesenAuftrag`, `DiscRippenAuftrag`, `AbspielenAuftrag`, `DiscTitelAuftrag`, `DateiInfoAuftrag`, `TagsSchreibenAuftrag`, `CoverDatenAuftrag`, `CoverSuchenAuftrag`, `CoverEinbettenAuftrag` and `CoverVorlaufAuftrag`. Their entry points become verbs or nouns such as `Lesen`, `Rippen`, `Info`, `Datei`, `Schreiben`, `Vorschau`, `Einbetten` and `Holen`. In `DiscTitelAuftrag` the field `dt` becomes `nr`, matching the request key, and `akn` becomes `abspielen`. Related types follow the same scheme: the rip progress class `ej` becomes `DiscRippenTitel`, its fields become `stand`, `ziel`, `index` and `vorher`, `eg` becomes `DiscRippenStand`, and the cover event payload `aj<T>` becomes `CoverTreffer<T>`.

One alternative the code invites is to inline these helpers as lambdas inside the switch. Most of them already exist as objects that capture `p` and the service, and some hold state across calls: `cts` on the cover helpers, and the progress bookkeeping for ripping. Inlining would change structure and risk changing behaviour. Renaming in place is mechanical and keeps every call path the same. Local variables in the cases get the same treatment (`ef` becomes `rippen`, `dv` becomes `titel`, `ea` becomes `suche`, and so on) so each case reads cleanly.

Care points: the literal strings passed to `Lauf` ("film", "cover", "bluray", …) and to `Fortschritt` ("rippen"), and the JSON keys in results, must stay untouched because clients depend on them. Only identifiers change. In the disc-title case the order matters. The title's file path is resolved first and written into `titel.abspielen.pf`, then `Info` runs on that path. The rename must keep that sequence. `coverAnzeige` and `coverVorlauf` cancellation keeps working as before. The `CoverTreffer<T>` payload keeps its `pfad` property name, because that probably ends up serialised.

Other uses of the old names elsewhere in the partial class still need a search before the build is clean, for example other references to `cx` or `aj<T>`. Inside the helper bodies I also drop redundant `this.` qualifiers and give locals real names (`a` becomes `id`, `b` becomes `tags`). I keep the existing early-return rule for mp3/flac files with tags and a positive duration exactly as it is.

Testing is about sameness. A compile check catches missed references. Beyond that, a few dispatcher calls should return identical JSON before and after: `abspielen` on a tagged mp3 and on a video, `discTitel` with a given `nr`, `coverDaten`, `einlesen`, and a `discRippen` run with no `auftraege`. For the ripping run, the progress events should still report `datei`, `titel` and `titelGesamt` with the same values.